The font style enum now calls its plain, no-flags value `Normal` instead of `Regular`. The font string conversion in the runtime serialization code still refers to the old name, so it no longer builds. It should use the new name. Existing serialized font strings must still parse and write exactly as before.

The font string converter uses `SMFontStyles.Regular` in two places. The parser starts from it and then ORs in Bold and other flags when the optional third part contains those words. The writer compares against it to decide whether any style words follow "Family,Size,". The enum member has been renamed elsewhere to `Normal`, so these references, and the comments that name the style, need to follow. I'm doing a straight rename rather than keeping an alias, because the enum is the single source and a duplicate name would blur which one callers should use. Probably the underlying value is unchanged, and that should be confirmed so nothing keyed on the number shifts.

The text format does not change. A plain font still writes the trailing comma, as in "Arial,12,". On read-back that gives three parts with an empty style, which leaves `Normal`. The AppendFormat problem with '{' or '}' in the family name is untouched here. Other uses of the old name across the project still need a search. Tests should cover a plain font round trip, giving "Arial,12," and then `Normal`, and a "Bold Italic" string setting both flags.